Date axis markers sometimes get the wrong label. When a marker lies several whole days from the start, the float distance can come up a few milliseconds short. The label then shows the previous day: five days after 01/01/2020 reads "05/01/2020" instead of "06/01/2020". Labels should show the intended day.

When the date plotting service builds the next value, it parses the original date and adds the distance as ticks via `AddTicks((long)distance)`. It then formats the result according to `precision`. The distance arrives as a float. Whole-day tick counts are large enough that a float cannot hold them exactly, so a multiple of `TimeSpan.TicksPerDay` may be stored slightly low. The resulting time falls just before midnight, and a label that drops the time part shows the day before. One day happens to survive; five days does not.

Widening the distance type would ripple through the plotting services interface, so I would rather fix this locally. Rounding to whole days would break labels that show hours or minutes. Instead, for `precision` from 0 up to but not including 5, I will add the distance as seconds rounded to the nearest second. I read those precisions as labels without fractions, though that still needs a check against the switch. That absorbs millisecond errors without moving any visible unit. Higher or negative precisions keep the raw tick addition. The test should pin that five days from 01/01/2020 at precision 2 yields "06/01/2020", next to the existing one-day case.